The beneficiary request DTO sends the bank clearing code under the JSON key "add1". That key differs from the "Add1" address key only by case, so the clearing code can be confused with the address or dropped. The clearing code should go out under its own unambiguous key.

Right now `BnkClCd` carries `[JsonProperty(PropertyName = "add1")]`, and a doc comment openly notes that the name differs from the `Add1` property's key only by case. Depending on how Json.NET or the gateway treats case, the two can collide. A case-insensitive deserializer on the receiving side would bind one into the other. Even when both survive, the gateway probably never sees a clearing code field at all. Its field comment says it should hold the "cd" value from the bank list response.

I'll serialize it as "BnkClCd". That matches the property name and the style of neighbouring keys like "BnkAd2". I'll also drop the comment that explains the collision. I'm choosing to fix the key itself rather than rename or merge properties, so the C# surface callers use stays unchanged. What still needs checking is whether "BnkClCd" is the key the gateway actually expects. I also need to look at any response DTOs or tests that assert on "add1". A serialization test should pin two things: the clearing code appears under "BnkClCd", and "Add1" still carries only the address.